While a search is running, the form is supposed to stay blocked. Today, changing the selected range, or editing text that feeds validation, re-enables controls mid-search, including the Search button. That lets the user start conflicting actions while the search is still going. The form should stay locked until the search finishes.

The first handler calls EnableForm unconditionally whenever it fires, which is probably on a range change. The text-changed handler sets ButtonSearch.Enabled from ValidateForm. Neither checks whether a search is in progress. So during a search, either event undoes the blocking that the search set up. The user can then press Search again or change controls the search relies on. There is already a Processing flag, so the simplest fix is to skip both updates while it is true.

I don't want to duplicate the search-completion logic here. The search calls its own EnableForm when it ends, and that call reads the current range, so a range change made during the search is still reflected afterwards. Skipping work in these handlers loses nothing. The text handler swallows exceptions because it can fire before any range is selected, and that stays the same. A test should start a search, change the range or the text, and check that Search stays disabled. It should then check that after the search ends the form matches the new range.